The message strings that this module's response-display routine shows for an unexpected MIME type or a read error are looked up by bare name. That breaks or becomes ambiguous as soon as another imported name clashes. The routine should keep building and keep showing the same localized texts, whatever other namespaces are imported.

The routine in ExtensionesDeHttpResponseMessage boxes the string content for MimeType.Text. For any other MIME type it formats TheRequestToParameterBetweenParenthesesWasResolvedWithTheCodeColonParameterParameter with the request URI, the numeric status code and the status code itself. If reading fails, it boxes ErrorDisplayingRequestResultParameterBetweenQuotes together with the exception. Both literals are reached through an unqualified name, which only works while a project-level import makes Literals' members visible and nothing else offers the same name. Sibling code is moving the same way: Language.Literals becomes ValmeZo.Language.Literals, and helpers such as VisualTreeAncestor and FindTemplateElement get their module name. So the lookup has probably turned ambiguous, perhaps because another Language namespace is now in scope.

I will spell out ValmeZo.Language.Literals for both strings rather than adding an import alias. That keeps the call sites clear of whatever is imported later. The format arguments and the catch behaviour stay as they are. A build that succeeds is the main check. A test could confirm that a non-text response still shows the URI and status code.